Building context menu titles crashes when a localized menu item title, or a command type's fallback description, contains a {0} placeholder, because nothing is supplied to fill it. Titles with that placeholder should show with it blanked out so the menu still loads.

For each CommandType, the title is taken from the menu-item collection under MENUITEM_TYPE_COLLECTION_KEY_NAME when a matching key exists, and otherwise from type.GetDescription(). That text is then passed to string.Format with no arguments. Any title that holds a {0} placeholder therefore fails with a FormatException, since there is no argument at index zero. Such placeholders probably exist in the translated titles for menu items whose text is filled in later. The tooltip path does not call string.Format, so it is not affected.

The smallest fix is to pass string.Empty as the single format argument. A {0} then renders as nothing, and titles without placeholders come out exactly as before. Stripping placeholders or dropping string.Format would also avoid the crash, but the current formatting call makes clear the text is meant to be treated as a format string. A title using {1} or higher, or holding a stray unescaped brace, would still throw, and that still needs a look. A test should check that a title containing {0} is formatted with the placeholder replaced by an empty string, and that a plain title stays the same.